In the formal checks that offer text fixes, the local holding the ReplaceTextFixer is called fixerReplacementList, though it is a single fixer and not a list. The name misleads readers. Rename it consistently across these checks, with no change in behaviour.

In the degree-and-thermal-scale check, the code builds one ReplaceTextFixer from tu.Target, the matched ranges and the de-spaced match texts. It stores that fixer in a local named fixerReplacementList. It then hands the fixer to CheckErrorFactory.CreateFixable when the target is editable. Otherwise it reports the same ranges through CreateCommon. The name suggests a collection, but the object is one fixer that applies several replacements. Someone reading the ternary could think a list is passed, which makes the real list, newTexts, harder to tell apart from it.

I'll rename the local to fixer and update its single use in CreateFixable. The repeated-words check uses the same misleading name, so it gets the same rename, and other checks that build fixers this way probably do too, which I still need to look over. I'm not extracting a shared helper, because that would change more than the naming. No test asserts on local names, so the existing check tests only need to keep passing.